For hybrid houses, the required strength per zone (north, south, west and east) does not match that storey's total required strength shared out by zone area. The zone values miss a factor that the storey total includes. Separately, in the coefficient table used for the lighter weight ranks, several entries are off. One is the fifth entry of the middle row, which uses the wrong term. Zone checks should agree with the storey totals in both the simple and the sensitive way, for every rank and storey count.

The zone required strength is built from the zone's floor load plus snow load, times _factorZ, times that floor's own zone area (northArea[i,i] and so on). That product is then multiplied by shortFactor_gen[i] and softGroundFactor. The storey's total Qr_gen probably also carries hybridFactor, but the zone lines never apply it. As a result, for a hybrid house, northQr_gen[i] no longer equals Qr_gen[i]·northArea[i,i]/Area[i]. I will apply hybridFactor to all four zones, in the same place as the other two factors, so the zones stay a plain share of the total. I could instead derive each zone from Qr_gen by area ratio, but the zones use their own zone floor loads, so keeping the existing form and adding the missing factor is the smaller and truer fix.

In the coefficient branch for num3 equal to 0 or 1, num7, num8 and num10 use constants that disagree with the table this code is meant to follow. num7 becomes 1.30+0.07/num, and num8 and num10 each take 0.03 more in their constant term. The middle row's fifth entry should be num11·num8, the same as the other rows. The comment that said it differs by using num10 describes that slip, so it goes too. The branch for num3 equal to 2 and the other entries stay as they are.

A test should build two- and three-storey boxes with isHybrid set, for weight ranks 0 and 1, under both Simple and Sensitive. It should run calc() and check that each storey's northQr_gen equals Qr_gen times the north area over the storey area, within a small tolerance. The table changes also need checking against the expected coefficients.